FlexibleTimeType can be built from a pointer, with no arguments, or from an AnyParameterReference. It cannot be built straight from a TimeType value, and there is no explicit conversion from TimeType to it. The native class offers both. Callers who want a flexible field that holds a constant time type have to work around this gap. Please expose that construction and that explicit cast from TimeType, matching what the native type supports.

The wrapper already has a pattern I can reuse. Each public constructor allocates the native object with il2cpp_object_new, using the class pointer from Il2CppClassPointerStore<FlexibleTimeType>. It packs its arguments into a stackalloc'd IntPtr array, calls il2cpp_runtime_invoke on the cached method-info pointer, and then raises any native exception. The existing explicit operator going the other way unboxes a boxed TimeType that comes back from the runtime. What is missing are entry points that take a TimeType by value. I will add a constructor that invokes NativeMethodInfoPtr__ctor_Public_Void_TimeType_0 on this. I will also add a static explicit operator that invokes NativeMethodInfoPtr_op_Explicit_Public_Static_FlexibleTimeType_TimeType_0 with a null instance.

The key detail is argument passing. TimeType is a value type, so its slot in the args array must hold the address of the local copy (&value), not the value itself. The operator's result is an object pointer. A zero pointer maps to null, and anything else gets wrapped with the pointer constructor. Native exceptions must still surface through RaiseExceptionIfNecessary. The same pairs are being added to the sibling flexible wrappers, such as LifeTimeFlags, StringComparison and SendTriggerFlags, so the shape should match theirs. I should check that both method-info fields exist and are initialised in the static constructor. A test should build from a non-default TimeType through both the constructor and the cast, and confirm that reading the value back returns the same TimeType.